The codec state keeps an input and an output byte buffer, and both start out empty. Callers have no shared way to make sure a buffer can hold a given number of bytes before use. I want one grow-only helper per buffer so that buffers are reused across calls.

Right now the nested state class only has SyncRoot and the two arrays, InputBuffer and OutputBuffer, both set to Array.Empty<byte>() at the start. Nothing on the class grows them. So any code that needs room either allocates its own array or replaces the field directly, and that logic probably ends up repeated. I'm adding two small methods, kns for input and knt for output. Each one allocates a new array only when Length is less than the requested size. The buffers therefore never shrink, and an array that is already large enough is reused as it is. I'm not rounding up or doubling the size, because the caller knows the size it needs.

The arrays are replaced rather than copied, so anything written before the buffer grows is lost. Callers have to grow the buffer before they fill it. A size of zero or less does nothing. These methods take no lock, so callers that share the state probably need to hold SyncRoot, and that still needs checking. Tests should show three things. Growing to a larger size gives an array of exactly that length. Asking for a smaller or equal size keeps the same instance. The input and output buffers grow independently of each other.